When the booster selection screen comes up before a dig, the button that starts the dig is missing, so the player cannot begin. The recipe craft button prefab also fails to set up correctly. Both should appear and work as expected.

This static Scenes class keeps a table that maps object names to the component types they need, with entries such as "LeaderboardGui" and "ItemToFoundInChest" mapped to GuiArea. "GuiRecipeCraftButton" is not in that table, so it probably never gets its GuiArea and lays out or behaves wrongly. I'll add it with GuiArea, the same as the other GUI elements. The entry order probably doesn't matter, but that still needs a look.

The second part is the booster screen setup. At present it only walks boosterSelects and sets each index, and StartDigButton seems to stay in whatever inactive state it was authored in. Since that button belongs with the screen, I'll call b.StartDigButton.SetActive(true) right after the index loop. I'd rather do that here than change the screen's own show logic, because this setup already handles that object's state. A test should check that the start button is active once the booster screen is initialised.